Exporting to a file that already exists fails. If I pick a workbook from an earlier export and accept the overwrite prompt, the export throws before anything is saved, because the file already has an "ARInvoices" sheet. The "-CB", "-CBTrans", "-ARInvoiceDetail" and "-ARPaymentDetail" files beside it have the same problem. A second export in the same session also reuses the old date window. Each export should leave fresh files containing only this run's data. After a successful export, the form should move on to the next window, as it does after a restart.

Right now the export writes five workbooks. The first is the file chosen in the save dialog, with an "ARInvoices" sheet. The other four sit beside it and are named from it: "-CB" with "CashBook", "-CBTrans" with "CashBookTrans", "-ARInvoiceDetail" with "AR Invoice", and "-ARPaymentDetail" with "AR Payment". Each is built by constructing an ExcelPackage over a FileInfo for that path and then calling Workbook.Worksheets.Add. ExcelPackage loads an existing file at that path rather than starting a blank workbook. So when the chosen file is from a previous run, Add throws because the sheet name already exists, and nothing is written. The existing comments describe exactly that, and they also note that an existing "-CB" file gets one more sheet added.

The fix I want is to delete each target path just before opening its package. Every export then starts from an empty workbook. I considered the option the code itself suggests: look up the existing worksheet and delete it before adding, or pick a unique sheet name. That keeps whatever else is in the old file, such as stray sheets or formatting, which is not what an export should produce. The save dialog has already asked about overwriting the chosen file (probably through its default overwrite prompt), so replacing the file matches what the user agreed to. The sibling files are outputs of the same export, so I treat them the same way even though the user never picked them directly.

Edge cases: File.Delete does nothing when the file is missing, so a first export still works. If one of the files is open in Excel, Delete throws. That is still better than failing halfway inside Add, but it can leave earlier files replaced and later ones untouched. The comment above ConfigurationManager.Save already says a failure part-way keeps the old LastExportDate, so the next run covers the same window again. With this change that rerun replaces the partial files instead of tripping over them, and I'll update that comment and the two at the top.

There is also a stale in-memory window. StartDate comes from LastExportDate, falling back to a year before today, and EndDate comes from the EndDate property. After a successful export only the configuration value is updated and saved, while the properties keep their old values. So a second export in the same session queries the same range. After the save I'll set LastExportDate to the EndDate just used and reset EndDate to DateTime.Now. This only happens once every workbook has been saved. Whether those properties raise change notifications for the view still needs a look.

A test should export twice to the same chosen file. The second run should succeed, and each of the five files should contain exactly one sheet with the expected name. It should check that exporting when no files exist still works. It should also check that after a successful export LastExportDate equals the previous EndDate, so the next query starts where the last one ended.